The PVP free refresh never becomes available once its cooldown ends. After a successful response, the client always marks `CanRefreshFree` false for any normal `CreateTime`. The free refresh should unlock once eight hours have passed since `CreateTime`, judged against the server's clock.

When `msg.retcode` is 0, the handler tests `CreateTime + REFRESHTIME > 0`. REFRESHTIME is eight hours in seconds, so any non-negative `CreateTime` passes this check. The branch then sets `CanRefreshFree` to false and arms a timer. The else branch, which grants the free refresh, is reachable only when `CreateTime` is at or below minus 28800, which never happens. As a result, a player who reconnects or re-fetches data after the cooldown has already ended sees the refresh locked. They must wait for a timer that fires at a moment already in the past, and how that timer behaves in that case still needs a look.

The comparison should be against the current time, not zero. I'm using `CGameTimer.instance.ServerUtcTime` instead of local time so that device clock drift can't unlock the refresh early or late. The timer already converts the deadline to local time. I need to confirm that `ServerUtcTime` is in seconds, like `CreateTime`.

A test should cover three cases: just before the deadline, where the refresh stays locked; just after it, where the refresh is available immediately; and exactly at it. Because the check uses strict greater-than, the refresh is granted at the exact deadline.